A few local variables in this form have names with a trailing underscore (the selected department id saved before the department dialog opens, the list of registered stores, and the per-store connection string). The rest of the code uses only a leading underscore, so these stand out. Worse, the store list sits next to a variable with almost the same name and is easy to mix up. I want these names to match the usual style and be easy to tell apart, with no change in behaviour.

In btnDepartamento_Click, the current department value is saved in _DeptoSelecionado_. The code then opens frCadDepartamento, reloads the combo with PreencheDepartamento, and selects the saved value again if there was one. In the store-search routine, _Lojas_ holds _Lojas.LojasCadastradas. Inside the loop, _Conexao_ holds the string that CarregaStringViaConfiguracaoViaStream builds for each store and passes to the SqlConnection. The logic works. The trailing underscores are the only odd thing, and in the second method _Lojas_ versus _Lojas is a real readability trap.

For the department value and the connection string, I can just drop the trailing underscore to get _DeptoSelecionado and _Conexao. These names follow the leading-underscore style already used for _Depto, _Loja, _MIT and _ChecaBanco. I can't do the same for the store list, because _Lojas already names the Lojas object. So I'll call it _LojasCadastradas, after the property it comes from, and the foreach will use it. I still need to check the rest of each method so that none of the new names clashes with another local in the same scope.

Nothing outside these two methods refers to these locals, so no other file needs to change. Since this is only a rename, a test should show that behaviour stays the same. After the department dialog closes, the earlier selection should come back when a value was selected, and nothing should be set when none was. The search should still go through every store in the loaded configuration, and each store should get its own connection.